The end-of-game results code in GamePlay is hard to read. The words-per-minute value sits in a variable called temp, its formula is cluttered with redundant casts and parentheses, and the per-frame score and word-count labels append an empty string for no reason. The goal is clearer code with exactly the same behaviour, so future changes to scoring are less error-prone.

When the game ends, GamePlay computes words per minute as 100 divided by the elapsed minutes (timer times one sixtieth), floors it into an int named temp, and then uses temp both for the WPM label and inside finalscore, which is score plus 100 per WPM minus 50 per error. The name temp hides the fact that this number drives the final score and is passed to FadeInUI.FadeOut. I'll rename it to wpm everywhere it's used. I'll also rewrite the expression as 100d divided by timer times 1d/60, which drops the nested parentheses and the (double) cast. It is still double arithmetic, cast to float and floored, so the result is the same. The FadeOut call keeps the same argument order.

In FixedUpdate, appending string.Empty to score.ToString() and wordsToType.ToString() does nothing, so I'll drop it. The combo label keeps its "x" suffix. Nothing outside these two methods needs to change, since it's all local naming and formatting. A test should check that for a given timer, errors and score, the displayed WPM and the value passed to FadeOut match the old formula. A timer of 120 should give 50, for example.